The member card change window opens without any view model or data context, and it does not react to a card being swiped on the reader. Operators need it to bind to the card being changed and to pick up swiped cards. Reading should stop when the window closes so it does not leak into other screens.

Right now the MemberChangeView constructor only calls InitializeComponent, so the XAML has no DataContext and the cardId and pData it receives are never used. The recharge and transfer windows follow one pattern. They build their view model with the window and the arguments, register it with MemberCardOriginExcute.SetMemberCardExecuteDelegate, start reading with Excute, and call Dispose when the window closes. I'll do the same here with a MemberChangeViewModel built from this, cardId and pData, and set it as the DataContext.

Excute wraps the delegate so that swipes reach the view model on the UI dispatcher. I don't need my own Dispatcher handling. MemberCardOriginExcute holds a single static delegate, and Dispose stops reading for the whole app. So a window opened on top of this one replaces the delegate, and nothing restores it when that window closes. I should check how these windows get stacked. The view model still needs to implement IMemberCardExecute, and it needs a look against the XAML bindings. A test should pin down that a swipe reaches MemberExecute while the window is open and that reading stops once it closes.